The r0 coefficient lookup gives wrong results in three ways. The segment search for the second coefficient picks up keys from other rows of the table. One entry in the zero-depth table is plainly out of line with its neighbours. Depth interpolation treats the raw depth as if it were already a fraction. The r0 values that come out should match the normative tables, and tests should pin each case down.

Right now findSegment walks every key and narrows the bracket using any key's Coefficient2 that falls in range. It does not care which Coefficient1 row the key belongs to. For 0.35 it can therefore close the bracket on a value that exists only in some other row. The row k1 = 1 steps 0.1, 0.5, 0.9, so the correct bracket is 0.1 to 0.5. The existing test expects 0.4, which probably enshrines the bug, so I am changing that expectation. Limiting the search to Coefficient1 == 1 looks cleaner than searching the exact row. Interpolating between rows 1 and 3 needs a shared grid, and row 1 probably defines it. I'll add a findr0 case at k1 = 2 with M = 0.3 to check that the in-between rows use those keys.

The zero-depth table entry for (3, 0.6, 2) is 1.26. That breaks monotonic growth in the second coefficient, and it should be 2.26. An InRange check between the 0.5 and 0.7 entries will catch a similar slip later. r0 computes (v0 − v1) · Z + v1 with Z in internal units, while the two tables cover depths 0 and 0.8 m. So Z has to be divided by 0.8 m converted to internal units. A test at 0.4 m, built through UnitUtils, should land exactly halfway, at 2.34. That test needs the Revit DB namespace imported.